The support view model's help-center request expects a 302 and reads the Location header from the response. Today the HTTP provider follows redirects itself, so that redirect never reaches the caller. Callers also cannot read or set the provider's certificate-acceptance mode or its default request headers through the provider interface. Both are needed so the support page can go through the shared HTTP abstraction.

The provider builds its HttpClient lazily from an HttpClientHandler with default settings, so redirects are followed automatically. Any caller that checks for a 302 and reads Location, as the support code does, never sees the redirect response. The fix is to turn off AllowAutoRedirect on the handler so the redirect comes back to the caller. This does change behaviour for every consumer of this provider. Other callers probably need a look to confirm none of them relies on redirects being followed. A test should assert that a 302 reaches the caller as a 302, with its Location readable through the response's Headers.

The _secure toggle currently lives inside InitializeProtocolCapability, which disposes and drops the client when the flag changes. I am moving that logic into an IsSecure property and having InitializeProtocolCapability set it. That way the interface can expose the same behaviour without duplicating the dispose logic. Setting IsSecure to its current value must not rebuild the client. DefaultRequestHeaders passes through to Client.DefaultRequestHeaders. Reading it creates the client, and a later IsSecure change discards it along with any headers set on it. A test should cover that ordering.